The effect's source has several misleading or misspelled names that make it harder to read and maintain. The field holding the chosen font family is called as if it were a name string. The texture bitmaps for Splatter, Candy Cane and Peppermint are all called "tortoiseshell". The clip regions are named as if they were the selection. The amount factor is spelled "Muliplier". The font helper uses a cryptic local name, and one region label is more specific than its contents. I want the names to say what the things are, with no change at all in behaviour or output.

Today the effect keeps the user's font choice in a field called fontName. It is actually a FontFamily: it starts as new FontFamily("Arial"), it is set in OnSetRenderInfo by casting the StaticListChoiceProperty value to FontFamily, and it goes straight into new Font(...) in both PreRender and Render. The name suggests a string, which misleads anyone who reads the drawing code. I'm renaming it to fontFamily. The property key PropertyNames.FontName stays as it is, because that name is part of the property collection and may be tied to saved settings or UI; only the private field changes.

The texture-loading switch has a copy-paste leftover. The Splatter, CandyCane and Peppermint cases each load a different embedded PNG into a local called tortoiseshell, which is wrong for all three. I'll give each its own descriptive name: splatter, candyCane and peppermint. Each local lives only inside its using block, so there's no clash, and the resource names and the CopyFromGdipBitmap calls stay the same.

In both drawing routines, the Region is called selRegion. In PreRender it is built from txt.Bounds, which the comment calls the whole surface, and in Render it is built from rect, the tile being rendered. Neither one is the user's selection, so selRegion sends the reader looking for selection logic that isn't there. clipRegion says what it is used for, since it is assigned to g.Clip. The comments about clipping already describe it that way, so they fit the new name without edits.

variationMuliplier is a plain typo for variationMultiplier. It is a local in Render, computed as variationPct / 100.0d and used in every blend case: Subtle, Dark, Chrome, Light, Bright, Copper, Gold, and the texture and clipboard overlays. Every use has to be renamed, or the build breaks, which at least means a missed spot can't go unnoticed. I'm keeping the arithmetic exactly as it is, including the byte casts, so the output doesn't move by even one value.

Two small related items. The region header "Binary Pixel Ops" doesn't match its contents: the shared ops include the unary invertOp next to the binary blend ops, so "Pixel Ops" is more accurate. In the font utility's static constructor, the local iif holding the InstalledFontCollection becomes installedFonts. The filter on FontStyle.Regular and the ToArray stay as they are.

Everything here is a rename inside a method or a private field, so nothing outside the class should see it. Still, it's probably worth a quick search to confirm nothing reflects over or serializes the private field by name. There's no new logic to test. The useful check is that the project builds and that rendering gives the same pixels as before for a sample of variations: a blend mode such as Copper at an Amount of 75, a texture such as Peppermint, and one font choice. Matching output in those cases pins down that the renames changed nothing in behaviour.